The scan job settings page is hard to read because its locals have cryptic, inconsistent names. The feature lookup is `LMFeature`, the settings object is `ST`, and the job id returned on reactivation is `JobgUID`. Nothing in those names says what they hold. The same problem appears elsewhere in the project, for example `currentFEW`, `settingsD` and `spWebApapp`. I want these locals to have descriptive names that match across files, so that the load, disable and save paths read clearly. The page must behave exactly as it does today, with no change to stored settings or to the job schedule.

The page works in three places. On load, it looks up the scan job feature on the selected web application. If the feature is present, it sets the status text, gets or creates the settings, reads the schedule from the job definition whose id is stored in those settings, and fills the form. The Disable handler gets or creates the settings, and when `IsScanJobConfigured` is true it deactivates the feature and deletes the settings. The Save handler reactivates the feature, captures the returned job id, writes every form value plus that id and the configured flag into the settings, and calls `Update()`. None of this is broken. The problem is that the locals carrying the data are named `LMFeature`, `ST` and `JobgUID`, and none of those names says what the value is.

I'm renaming them to `scanJobFeature`, `scanJobSettings` and `jobDefinitionGUID`. The same kind of cleanup applies in the related files. The other settings page uses `currentFEW` for the same feature lookup, which becomes `scanJobFeature`. The owner-collection code uses `settingsD`, which becomes `scanJobSettings`. The feature-removal loop uses `spWebApapp`, which becomes `webApp`. Using one name per concept across files is the point, so someone reading the owner logic and this page sees the same word for the same object. `jobDefinitionGUID` deliberately mirrors the `JobDefinitionGUID` property it gets assigned to.

The code also invites a larger cleanup that I'm not doing here. `UserSiteCollectionAdministrators` on the settings class is probably a typo for "Use", and `GM` is a terse name for the helper. Renaming the property would touch the persisted settings type and every reader of it, including the owner list code, and could affect how already-saved settings load. That is a behavioural risk, not a readability fix, so it stays. `GM` is unclear but is not a local in these methods, so I leave it too. The comments that explain the null job definition, the deactivate-before-delete ordering and the configured flag stay word for word, because they describe behaviour that doesn't change.

The main thing to check with a rename in C# is scoping. A local can't reuse a name already declared in an enclosing scope. `scanJobSettings` now appears in three places, so I need to confirm they are in separate handlers, or at least in sibling blocks rather than nested ones, which they probably are. I also need to check the class has no field or control called `scanJobSettings` or `scanJobFeature` that a local would silently shadow. Every reference has to move together. A leftover `ST` would either fail to compile or, worse, bind to something else if such a name exists elsewhere in scope, so I'll search each method for the old names afterwards.

Nothing else should need changing beyond the other files already listed. Resource keys, the feature id constant, the job name and the redirect logic are untouched. If any other file still uses one of the old cryptic names for these same objects, it is worth a look for consistency, but that isn't required for correctness.

A test should pin down that behaviour is identical. Loading with the feature active fills every checkbox and text box from the stored settings and sets the schedule from the stored job id. Disabling with a configured job deactivates the feature and deletes the settings, and does nothing when the job isn't configured. Saving stores the id returned by reactivation together with `IsScanJobConfigured` set to true, so a later load finds the schedule again.